When a Sevens multiplayer game is selected, the stake sent to the server is always 50. Locally, a new game always starts with 500 credits and a 50 bet. Whatever the player's account says is ignored, so the server room and the local table can disagree with the player's real bet. The stake sent and the local starting values should follow the player's account. While in this area, the misspelled "responce" and "Conection" names should be corrected.

Right now, once the multiplayer check passes, this logic sends "select_game" with the game number, the player count and a literal 50 as the stake. The game-setup logic separately calls SetCredits(500) and sets Manager.Bet to 50. Both places assume the same fixed stake, so a player whose account holds a different bet gets matched and shown at 50 anyway. I want one source for the stake: the account's bet, PlayerAccount.Bet. It goes into the select_game payload, and setup uses it for Manager.Bet, with PlayerAccount.CreditGames for the starting credits. That keeps the stake the server sees equal to the local one. Putting a different constant in each file would just recreate the same drift. The comment in setup that still talks about 500 credits and a 50 bet should be reworded so it no longer reads as fixed values. I also need to check how the payload objects are turned into the socket string, so the bet is serialized the way the old integer was.

Alongside this, I'm fixing names. RoomConection becomes RoomConnection and its caller in the "multiplayer_select_ok" case changes with it. "responce" becomes "response" in CheckBalance and RoomConnection. The unused "key" locals go from the Mod and Response switches. The sibling logics get the same treatment, including GotoLoby becoming GotoLobby, which is an override, so the base declaration and every override must be renamed together. A test should pin down that select_game carries the account's bet when it is not 50, and that the local Manager.Bet matches that same value.